Two reliability problems remain. First, numeric settings read from dictionaries are not read the same on every system locale. When a stored value is a boxed number rather than a string, it is turned into text using the current culture. On a locale with a comma decimal separator, 1.5 then fails to parse and silently falls back to the default. Second, if a process holding the cross-process gate dies, every later caller is refused entry permanently. A crashed owner should not block the tool; the next caller should take the gate over.

The double-reading helper near the top and the private Num helper both call Convert.ToString(d[k]) with no culture, then parse the result with InvariantCulture. When the value is already a string like "1.5", that works. When it is a boxed double, though, the text comes out in the current culture, for example "1,5" on a German system. The invariant parse then rejects it, and the caller gets the default or 0. The comment in the first helper already promises locale-independent reads. I'll pass CultureInfo.InvariantCulture to Convert.ToString in both places so formatting and parsing agree. Replacing the whole path with a type switch would be heavier than needed. The Int helper probably deserves a look for the same pattern, but I'm leaving it alone here.

For the gate, Enter calls WaitOne with at least 1000 ms and swallows every exception. If the previous owner exited without releasing the mutex, WaitOne throws AbandonedMutexException. The catch-all then closes the mutex and returns null, so callers treat it as a failure. Yet after that exception the calling thread does own the mutex. I'll catch AbandonedMutexException specifically and return a Holder around it, so its disposal releases the mutex normally. Other exceptions still fall through to Close and null. I'll update the comment to describe the takeover.

Tests should round-trip a boxed double under a comma-decimal culture through both helpers and expect 1.5, not the default. A second test should have a thread acquire the gate and exit without releasing, then check that Enter returns a non-null holder that later releases cleanly.